When a sniffed frame is handed to a port or socket handler, the handler runs on its own background thread. If that handler fails, for example because a forward to an output socket is refused, the exception goes unhandled and the whole service process dies. A failing handler should be logged, and the watcher should keep processing later frames.

In this watcher, each frame from snifferData is dispatched on a new background thread. A port handler (feHandler) gets its message set and then runs ProcessMessage. Any other handler runs seHandler.Process with the data, endpoint IP and port. Neither thread body catches anything. The handlers log their failure and then rethrow, so the exception escapes the thread. An unhandled exception on any thread, background or not, ends the process. One refused forward therefore kills the service.

I could catch inside each handler, but handlers rethrow on purpose, and catching there would change behaviour for other callers. So I wrap each thread body in a lambda with try/catch and log through LOGGER.Log with CODE_DEFAULT_ERROR and RootName. The same spawn pattern exists in the sibling watchers, and they need the same wrapping. Their loggers differ (one of them uses Logging.LogError), so I follow whatever each file already uses. A test should send a frame while the forward port is refused, then confirm that a later frame still arrives once a listener starts, and that AppDomain's UnhandledException never fired.